Several data-access wrappers in the CRM.Dal layer, among them AddRecord and ModifyRecord for sales allocation, store the result of the shared database call in a throwaway local and then return it. The clutter and odd names like SalesAllocationNoIs get in the way when reading. Make these wrappers return the result directly, with no change in behaviour.

AddRecord and ModifyRecord both call DBOperations, with "I" and "U" respectively, passing ESA, ESD and the three ref parameters. Each puts the int result in SalesAllocationNoIs and returns it in the next statement. The local adds nothing: it is never checked or changed, and its name is unclear. Returning the call expression directly keeps the same value. The ref arguments retVal, affectedRecords and errorDescription are still passed straight through, so callers see the same out-values. I could add a shared helper taking the operation code, but that would change the public surface for little gain. Keeping the two methods as plain forwarders is enough.

The same pattern shows up in other Dal classes: the DLInsertUpdateRecord methods that return a string from DBOperation or DbOperation. I'm tidying those in the same way so the layer stays consistent. It is a pure refactor. Existing tests should confirm that the return value and the ref outputs match what DBOperations produces for both "I" and "U".